When the background patch changes while a colour fade is still running, the colour jumps. The new fade starts from the old patch's colour, not from what is currently on screen, and it inherits the time already elapsed, so it ends early. Patch changes should blend smoothly and each fade should run its full length.

ChangePatch currently sets oldColor to colors[0] of the outgoing patch, read before currentPatch is reassigned. That is only right when the previous fade has finished. Mid-fade, bkColor is somewhere between the earlier oldColor and that target, so the next frame snaps to the patch's colour. transitionInProgress is also set to true without clearing transitionTime, so a second fade picks up the elapsed time of the first and finishes early or at once. The random index can equal the current one, which re-randomises the same patch; that case gets the same treatment.

I'll take oldColor from bkColor, which is the colour actually showing, and reset transitionTime to 0 whenever a fade starts. Tests should check two things. First, calling ChangePatch halfway through a fade makes the first frame afterwards match the previous bkColor. Second, the new fade takes the full transition duration no matter what was already elapsed.